The column, index and constraint sync code in this worker is hard to read and review. Locals carry placeholder names such as value, property2, editor1/editor2, _colOper2, findAll, index2, levels2, action and list, which say nothing about what they hold. Several casts go through object for no visible reason. Some temporaries are used only once. I want these names to say what each variable is, and the needless indirection gone, so the ALTER-generation logic can be followed and maintained. Generated sync scripts must stay exactly as they are now.

Today the worker works, but its locals carry names that say nothing about their content. In the dataspace block, the property holding the dataspace levels is called value. The indexed and included column lists are property and property2. In the SetProperty branch, the table-level ALTER editor and the per-column editor are editor1 and editor2. The AlterData loop variable is _colOper2, while the neighbouring branches use _colOper. The filtered drop list is findAll, the resolved rule/default levels are levels2, the convert type is action, and the constraints queued for temporary renaming sit in list. A reader has to trace every use to learn what each one is, and action is misleading in a file full of sync actions.

I will give each variable a name that describes what it holds. The renames are dataspace, indexedColumns, includedColumns, editorSetProperty and columnEditor, dropOperations, resolvedLevels, convertType and constraintsToRename. The AlterData loop variable becomes _colOper to match the other branches. index2 holds _child.Source.TypeIndex and is used once, in each of the two places it appears, so I will pass the property straight to BitWorker.ContainsBitMask. A local rename is safer than any larger rework of these long switch branches, because the behaviour stays fixed while the intent becomes clear.

The (object) double casts need more care than the renames. Examples are (SearchLink)(object)column.Column, (IPropertyValue<string>)(object)GetProperty(...) and (DDLPropActionEdit)(object)args.Editor. Going through object forces a plain runtime reference conversion or unboxing. A direct cast can compile to something different if a user-defined explicit conversion operator exists between the types. Before I drop the intermediate cast, I have to confirm for each site that no such operator exists and that the direct cast compiles. Otherwise the generated code could change without any warning. If one of them does bind to an operator, that cast keeps its object hop.

Scoping also needs a check. Reusing _colOper in the AlterData foreach is fine because a foreach iteration variable is scoped to its own statement. The SetProperty and DropData branches already declare their own _colOper the same way. I need to make sure no enclosing local named _colOper exists in the switch or the method. Using resolvedLevels in the two sibling if blocks is fine because each declaration stays inside its own braces.

Sibling workers deserve the same treatment so the naming stays consistent. The foreign-key-style worker uses targetFKIndex, fk, referencedFK and object1 for what is actually the referenced index, and should get indexLevels, indexPair and referencedIndex. The legacy action filter uses list, num and modelAction2 and has a redundant trailing yield break. In the legacy processing code, sourceDivisor is read from Model.Target and targetDivisor from Model.Source. I will name each after the model it is read from and point the More9/Only8 checks at the variable that holds the same Model.Target divisor as now, so the tested value does not change.

None of this should alter behaviour, so tests should confirm that nothing changed rather than look for new output. The most useful check is to run the existing sync comparisons and compare the generated scripts byte for byte with the current output. The comparison cases should cover four paths. The first is a column SetProperty, AlterData with an implicit truncating conversion (the ANSI_WARNINGS toggle) and DropData where some columns are already dropped. The second is an index with both indexed and included columns. The third is rule and default binding. The fourth is the constraint temporary-rename path, including the case where no constraint qualifies and the method yields nothing.